Deleting a customer credit balance record does not carry over to the copies kept in the other database groups, so stale rows stay behind there. Also, when the row is missing in group 0, an empty entity is still queued for saving instead of nothing. Deletions should reach every group that holds the row, and group 0 should get no copy.

Right now, for each database group `number`, the code makes a `CustomerCreditBalance`, calls `ForceDataBaseGroup`, and tries `LoadByPrimaryKey`. If the load fails and the group is not 0, it clones `this` and keeps the key by turning off auto-increment. If the load fails in group 0, the comment says the empty entity is kept as it is. That empty entity probably still goes on to the later steps and ends up in `mapsToSave`, which is not wanted. The simplest fix is to `continue` when the load fails in group 0, so nothing for that group is queued. Moving the condition inside the branch keeps the clone path for the other groups as it is.

There is also no branch for `esDataRowState.Deleted`, so deletes never reach the copies. I am adding an `else if` for that state. For each group it loads the row by primary key. Only if the row exists does it set `lookForOtherTablesToSave` to false, call `MarkAsDeleted`, and add the row to `mapsToSave`. The flag probably stops the save from fanning out again. A missing row just means there is nothing to delete. I need to check that the loop covers the groups I expect. Tests should check that a delete removes the row from each group where it exists, that groups without the row are skipped, and that group 0 queues nothing when its row is absent.